The replay example's report is misleading. It compares recorded and replayed positions at the same frame number. For keyframe replays this lands one step off, and determinist replays drift from the script's first partial pedal press. Either way the "largest gap" looks like a bug when it is not. The rewind check also steps once before comparing and compares against the wrong recorded frame. I want the demo to compare what should match, say why any gap remains, and also show a keyframe replay restarted at half speed. It should show that after a rewind the car stands where it stood and then drives the same way again.

Right now each mode records a drive, plays the replay on a second car until a single `isStopped` flag flips, and then looks up every replayed frame under the same key in the recorded dictionary. The largest distance is printed as the gap. For a keyframe replay that pairing is one step off. A keyframe stores the pose at the start of the step that wrote it, so the replayed pose for frame N is the recorded pose for frame N−1. The determinist replay runs the same step again, so it needs no lag. However, its pedals are stored only as on or off, so from the first throttle or brake value strictly between 0 and 1 the replayed car is driving different inputs. A large gap after that point is expected. I want to report the gap up to that frame separately, and only when it actually falls inside the compared range.

So I'll offset the lookup by a lag of 1 for keyframe and 0 for determinist, and leave a comment explaining why. I'll also find the first partial press in the script and convert its time to a fixed frame using `Time.fixedDeltaTime`. When the script has no partial press, that frame is `int.MaxValue`, so the extra line never prints. I prefer this to trimming the script or loosening a threshold, because the demo should explain the gap, not hide it.

For the keyframe mode I also want to exercise `ReplayReaderTimeScale` at 0.5 and `RestartReadingReplay`. A restart means a second `ReplayStop`, so the bool becomes a counter. The waiting loop becomes a helper that steps until the counter moves past its value on entry, or until a limit of seconds runs out, and then returns the seconds played. The old loop hard-coded 60 frames per second. The helper will use `EngineLoop.FrameDeltaTime` instead. The half-speed run gets a limit of twice the drive length plus slack. While I'm here I'll print the racing line distances next to `RacingLineDistance`, since no racing line is set, and note that the drive crosses no checkpoints.

The rewind part has the same off-by-one plus an extra problem. It steps one frame after `TryRewind` and then reads `recorded[FrameCount]`. The snapshot the car returns to was taken as that step's data was written, before the step was simulated. So straight after the rewind, with no step, the car should match `recorded[frame - 1]`. To show that the same inputs send it the same way, I'll step 60 frames and compare with `recorded[frame + 49]`. That offset assumes 60 frames advance fifty fixed steps, with the one-step lag on top. I still need to confirm it against the fixed and frame rates. Both lookups use the indexer, so a missing key throws. The drive lasts at most 10 s and the rewind goes back 2 s, so a frame about a second past the rewind point was recorded. A very short `seconds` argument could break that, which is worth remembering.

Smaller cleanups come along. The four `Input.SetAxis` calls repeat in the drive loop and at the playback reset, so they become one helper, and zeroing the inputs is that helper fed an array of five zeros. Positions switch from `transform.position` to `car.Position`, and the printed lines get regrouped under each mode.

A test should check that the keyframe replay matches the recorded path with the one-frame lag to within a small tolerance. It should check that the determinist replay matches up to the first partial pedal frame. It should check that the half-speed restart reaches a second `ReplayStop` in about twice the time. And it should check that right after a rewind the car's position equals the recorded position of the frame before.